In the Converters helpers, the MyToString overloads for LTIDataType, LTIImageFormat and LTIImageSubFormat all name their argument "cs", which reads as "color space" and misleads anyone reading them. Parameter names should describe what each method receives. The text they return must not change.

Each of these overloads turns the enum to a string and strips a fixed prefix if it is there: "LTI_DATATYPE_", "LTI_FORMAT_" or "LTI_SUBFORMAT_". Their parameter is named cs, as though each were the color-space overload. That name only fits LTIColorSpace, and in these three it suggests the wrong type. I'll rename the parameter to value in all three. A more specific name for each, such as dataType or format, would also work. But value is uniform, and the enum type in the signature already says what is passed. The bodies stay the same except that they now use the new name.

Callers pass arguments by position, as in Converters.MyToString(image.DataType). The rename therefore does not affect them, unless some call uses the named argument cs, which still needs a look. This is part of a wider renaming of vague locals across the library, and none of it changes behaviour. A test can pin that down: each overload should still strip its prefix. For example, a data-type value should come back without "LTI_DATATYPE_".